When the unit refuses a config set, the command still reports success. The set reply is never inspected beyond the shared base check. A set should succeed only if the reply holds the unit's success frame for that command. Otherwise the caller believes the value was written when it was not.

Today ARMCmdConfig's processing returns true for every set command once the base check passes. Only get commands go through ProcessGetCmd. ProcessSetCmd exists, but it is an empty stub that returns false and is never called. So a refusal reply, such as one carrying a different leading byte for the same command code, goes unnoticed. I'll route set commands into ProcessSetCmd and have it look for the success frame with CheckDataAndReturnStartPos(CONSTANTS.CMD_SET_UNIT_CONFIG[1]). A negative position sets LastCmdFailed and returns false. I prefer this to copying the check inline because it matches the existing get/set split.

The same gap probably exists in the datetime set and the session open/close handlers, so those need the equivalent check. The test should answer SetDeviceName with a refusal reply for code 0x02 and assert false. It should also confirm that a proper success reply still passes.